The horizontal centering routine in the virtual canvas uses cryptic local names (`off`, `h`). The names hide what each value means and make the clamping logic hard to review. Rename them so the code reads clearly. Scrolling behaviour must stay exactly the same.

The method takes a child's bounds and computes half the viewport width as `off`. It then computes `h` as the child's left edge minus that half plus half the child's width, which is the offset that would center the child. If `h` is not below `ExtentWidth - off`, it returns without scrolling. It clamps a negative `h` to zero and then calls `SetHorizontalOffset`. The names `off` and `h` are misleading: `off` sounds like the result offset, but it is really half the viewport, and `h` is the actual offset. So I rename them to `halfViewport` and `offset`.

This is a pure rename. The negated `<` comparison, the zero clamp and the early return stay exactly as they are. The existing comments still describe them accurately. Tests should still confirm that nothing changed: a centered middle item, a near-start item clamped to 0, and an item at or past the extent limit that causes no scroll.